The company layout code no longer builds against the current shared GUI library. The HeaderButtonDescriptor and MenuItemDescriptor constructors renamed their parameters, so the "check online" entry, which is a header button for CZ and SK companies and a menu item elsewhere, fails to compile. It should build again and behave exactly as before.

Right now the code picks by country name. For "CZ" or "SK" it builds a HeaderButtonDescriptor, and for any other country it builds a MenuItemDescriptor. Both calls use named arguments (menuItemName, menuItemText, menuItemDescription, functionality, assembly), and those names no longer match the constructors. The fix is to use the new names (captionResourceKey, imageResourceKey, toolTipResourceKey, restrictedByFunctionality for the header button; captionResourceString, imageResourceName, restrictedByFunctionality, stringResourcesAssembly for the menu item). Other call sites in the solution are moving the same way, for example functionality becomes restrictedByFunctionality.

I want every argument to stay in its current position. Some named arguments are followed by positional ones, such as GetType().Assembly and OnCheckOnlineClick, so each one has to sit in its parameter's own slot to stay legal. Keeping the positions also keeps the behaviour the same. It is unclear why the value called menuItemText goes into the image parameter, but it already fills that slot by position, so I leave it as it is. The country branch, the functionality restriction and the Enabled setting stay as they are. A test should check that CZ and SK get a header button, other countries get a menu item, and both carry the CompaniesBussinesRegisterApiIntegration restriction and the given Enabled value.